When a vehicle's info viewer opens, a failed vehicle load can be hidden, because the location load that follows overwrites its result. The viewer should open only when every load succeeds. Also, when a vehicle's new address has no stored location, saving should still behave sensibly rather than keep stale location data.

In the info-viewer path, the vehicle loads first, then the location loads, and `rResult = loc.Load()` replaces the vehicle's result. So a failed vehicle load followed by a successful location load still reaches `OpenWindow`. Accumulating with `rResult += loc.Load()` keeps both outcomes, so `IsSuccess` holds only if each load that ran succeeded. I am relying on the result type's `+=` combining outcomes the way the equipment viewer does with the same pattern. Clearing `rResult` is not the fix, because the vehicle's failure would still be lost. The comment needs to say the results are added, not replaced.

In the save path, `loc.Load()` can return no-data for an address without a stored location. The object may then keep earlier values, and `rResult` stays a no-data result. On `IsNoDataFound` I call `loc.Clear()` and take its result, so the later check on a key of 1 or less sees a reset object and the defaults apply. The equipment code gets the same handling. Tests should cover: a failing vehicle load with a good location load, which must not open the window; and saving to an address with no location, which should clear the location and not prompt the user.